FadeManager can put up the loading window, the transition screen or the next-season screen, but nothing takes them down again. Callers have no way to close whichever one is up, hide it, and hear back when that is done. The root stays up too, so IsFading keeps reporting true. A closing counterpart is wanted. It should hide the root afterwards unless an event has asked for the root to stay, or the screen is still faded out. It should also call back at once when no such screen is showing.

Today the opening side switches on the kind of UI and, for the next-season screen, activates mNextSeasonUIPartController and calls SetOpen with the caller's callback. The other two controllers are probably handled the same way. Nothing closes them afterwards. IsFading returns true while mIsFading is set or mRoot is active in the hierarchy, so once the root is up it reports fading indefinitely. mIsAllowDeactivateRoot is declared and defaults to true, but nothing in this file reads it, so whatever sets it has no effect.

I'll add a public FadeInUI with an optional callback. It checks the loading window, then the transition screen, then the next-season screen, and closes the first one that is non-null and active through its SetClose. When the close finishes, a shared helper deactivates that UI and then decides about the root. It hides mRoot only if mIsAllowDeactivateRoot is still true, mIsFading is false and mState is State.FadeIn. Otherwise the root is needed because an event keeps it, it is still covering a faded-out screen or a fade is in progress. I'm not tearing the root down unconditionally, because that would leave nothing covering a screen that is still faded out. Reading the flag here also gives it its purpose, so I'll update its comment to say so. If none of the three is up, the callback runs immediately, so callers can chain on it safely.

Edge cases: only one screen closes per call, in that priority order. A null callback must not throw. I should check that a setter for the flag exists and that events restore it. Tests should cover each of the three screens closing and deactivating. They should check the root is hidden only when the flag is true, the manager is not fading and the state is FadeIn, and kept otherwise. The callback should fire exactly once, including when nothing is showing.